The shipment dialog's unloading mini-game does not hold together. After the dialog initialises, the big-box cargo slot refers to the wood cargo, and the red oil drum, white oil drum and wood slots are empty, so anything that uses those cargo entries breaks. Reaching the end of the mini-game's intro and outro animations also does nothing, so whoever started the mini-game is never told it has finished. Each cargo slot should refer to its own cargo, and the end of the mini-game should reach the caller.

In Init, `_cargo_BigBox` and `_cargo_SmallBox` are found correctly. The next three lookups, for Cargo_RedOilDrum, Cargo_WhiteOilDrum and Cargo_Wood, all assign to `_cargo_BigBox` again. The last one wins, so `_cargo_BigBox` ends up holding the wood transform, and `_cargo_RedOilDurm`, `_cargo_WhiteOilDrum` and `_cargo_Wood` stay null. That is a copy-paste slip. The fix is to point each lookup at its own field. I keep the field name `_cargo_RedOilDurm` as it is, because its spelling is odd but other code probably refers to it.

Only the black-cut clip gets an animation event today. The handlers `OnAnimMiniGameInEndHandle` and the out-end handler exist, but nothing is wired to call them. I register them the same way as the black cut: `animLoder.AddAnimationEvent` at time 1.0 on the MINI_GAME_IN and MINI_GAME_OUT clips. That keeps all the clip-end hooks in one place, rather than polling the animation state in Update. The same caveat as the black cut applies: an event at 1.0 only fires if the clip is at least that long, so the two clips' lengths need a check. If the dialog's Init can run more than once, the events would be added more than once. The singleton makes that unlikely, but it is worth confirming.

The method that resets `isShipmentFinish` and sends `CameraShipment` back to its original position is where the mini-game really ends. I call `_miniGameCompleteHandle` there, after the reset, so the caller sees a clean state. The call is guarded against null, because the dialog can run without anyone waiting on it. I still need to check that no other path already invokes the handle, or it would fire twice. A test should confirm three things. First, after Init the five cargo fields are distinct, non-null transforms named after their cargo. Second, playing the in and out clips reaches their handlers. Third, the completion handle fires exactly once per mini-game.